DoesRecordExist on the table classes reports true whenever GetRecord does not throw, even when it returns null because no record matches the key. Callers are then told that missing records exist. A null lookup should count as "does not exist", the same as a failed lookup.

Right now DoesRecordExist in BaseQualityControlCharacteristicTable starts with exists set to true. It calls GetRecord(kv, false) only to see whether it throws, and the catch sets the flag to false. The return value is thrown away, so a lookup that quietly returns null for a key with no match still reports true. The fix is to assign exists from the result, GetRecord(kv, false) != null, inside the try. The catch stays as it is, so any exception, a lost connection included, still reads as "does not exist". I am not changing that broad catch here. The comment has to be updated so it says a null result also counts as missing.

The same pattern is copied across the other table classes, each with its own flag name (ret, found, retVal, and others), and each needs the same one-line assignment and comment update. A test should pin down three cases: a present key returns true, an absent key that gives null returns false, and a lookup that throws returns false.